The WCF service misbehaves under concurrent clients. When one client subscribes or unsubscribes while an event, device-info or panel-reset notification is going out, the callback dictionary can be modified mid-enumeration, and the notification can fail. The file get and put operations also accept any path a client sends, so files outside the service's own folder can be read or written. Notifications should reach every registered client reliably, and file transfers should stay within the service folder and be refused otherwise. File and WMI handles should also be released even when an error occurs.

Right now `_dicCBRegistered` is a plain dictionary shared by every WCF call. `CallBackNewEvent`, `CallBackDeviceInfo` and `CallBackResetPanel` each enumerate it directly, call into every client, collect the failed GUIDs in `arrDel` and then remove them. Meanwhile `WSubscribeCallBacks` and `WUnsubscribeCallBacks` write to the same dictionary from other request threads with no synchronisation. A subscribe arriving during a broadcast changes the collection under the enumerator, and two writers at once can corrupt the dictionary.

I don't want to hold a lock for the whole broadcast. Each callback is a remote call to a client, and one slow or dead client would then block every subscribe and unsubscribe. So I'll add a small helper that copies the entries to an array under `lock (_dicCBRegistered)` and have the three broadcast methods iterate that snapshot without holding the lock. The removal of dead entries afterwards, and the writes in subscribe and unsubscribe, each take the same lock briefly. In `WSubscribeCallBacks` I get the callback channel from `OperationContext.Current` before taking the lock, so only the assignment is inside it. One edge case: a client that unsubscribes during a broadcast may still get that one notification from the snapshot, which is fine. If a dead client re-subscribes under the same GUID in the window between snapshot and cleanup, the cleanup removes the new entry. That is rare and leaves things no worse than now, but it still deserves a look later.

For file transfer, the get path builds `sFileName` from the client's string. It only prefixes `_srvCore._sBasePath` when the string starts with `Maps\` or `Backup\`, and otherwise passes the string straight to `File.OpenRead`. The put path does much the same with `_sNextPutFileName`. Relative segments like `..` also get past the prefix. `SrvCore` already has an `IsPathInFolder` helper that resolves the path and checks containment. It is private, so I'll make it internal and call it on the final `sFileName` in both places. When the check fails, I'll throw `UnauthorizedAccessException` inside the existing try, so the error is logged and reported through the normal path and I don't need a new return route. On put, the check must run before `Directory.CreateDirectory`, so no stray directory is created outside the folder.

While in the put path I'll wrap the `FileStream` from `File.Create` in a `using`. Today, if `ft.CopyTo` throws, `Close` is never reached and the file stays locked. The WMI serial-port query has the same problem. Neither the `ManagementObjectSearcher` nor the collection from `Get()` is disposed, and both hold COM resources, so both go into `using` blocks around the loop.

Other files change alongside this one. The only one this file depends on is `IsPathInFolder` becoming internal in `SrvCore`. The notification-thread, MQTT and JSON-escaping fixes are separate.

For tests, I'll extend the existing map-file test. It will set a put file name to a random name under the temp directory. `WPutFileName` should still return `CommunicationResult.Ok`, `WPutFile` with a stream should return `CommunicationResult.Error`, and the file must not exist afterwards. A read-side check for a path outside the folder would be a good companion. The callback race is harder to pin down deterministically, but a stress test that subscribes and unsubscribes in a loop while broadcasting should no longer throw.